When a point read or write is started from a context-menu item, the item's header never shows the cancel caption while the operation is running. It only flips briefly after the work finishes. A menu-triggered operation should show the cancel caption for its whole duration, just as a button does.

Right now the command sets the button's Content to CancelVerbiage before awaiting MHReadDelegate or MHWriteDelegate. A MenuItem, though, only gets its Header changed after that await returns. The restore block runs immediately afterwards and puts back prevContent. So the user never sees the cancel caption on a menu item, and the comment above that block even describes this as the behaviour. I want the MenuItem branch to sit alongside the button branch as an else-if, ahead of the await, so both kinds of sender show the cancel caption while the delegate runs. The restore code that already checks tcast and then titem can stay as it is. I'll drop the outdated comment.

The preset-input write command uses the same late-MenuItem pattern, and its comment says it mirrors this one. It needs the same reordering. Other commands built this way probably need a check too. A test should confirm that the header equals CancelVerbiage while the delegate is pending and returns to its original text afterwards.